The mobile device hardware list query handler no longer builds. It still reads its repository through the old `isr` member, and it cannot resolve the `ScanMobileDeviceHardware` entity type, which now lives in a separate hardware-scans namespace. Other handlers are being moved onto the shared data context in the same way. This handler should compile again and keep returning the same hardware scan list.

Right now `GetReadDAORepository` returns `isr.ScanMobileDeviceHardwareRepository`, and `Handle` calls `GetAllAsync(request)` on that same member. Sibling handlers such as the SIM list, the app list and the network definition list are switching to `_context`. That suggests the base query handler probably exposes the data context as `_context` and no longer provides `isr`. It still needs a look, but `_context` already works for `FormAttributeRepository` in another handler. The entity type `ScanMobileDeviceHardware` also appears to have moved under `Pelbefen.Domain.Entities.AgentsInventory.HardwareScans`, so the file needs that using.

The fix is to point both uses at `_context` and add the using. I keep the existing `Mobile` using, since other types from it may still be needed. I don't add a local field or constructor injection, because the base class already supplies the context. Nothing else changes: the same repository, the same `GetAllAsync(request)` call and the same `CommandResult` wrapping. A test should check that the handler returns what `_context.ScanMobileDeviceHardwareRepository.GetAllAsync` yields for a given query, and that `GetReadDAORepository` returns that repository.